When loading a user's calendar for a period, an entry that starts before the period and runs to its end or beyond, such as a long absence, is neither counted nor returned, so it disappears from the calendar. The all-users view does show such entries. Separately, loading entry types fails when a type has neither a name nor a short name. The light type data also loses its workday rate, because it ends up holding the non-workday rate instead. Spanning entries should appear, unnamed types should load, and both rates should be available separately.

The single-user count query, SQL_COUNT_SELECT_CALENDAR_ENTRIES, and the light select, SQL_SELECT_CALENDARENTRY_LIGHT, share one overlap test. An entry matches if entryStart falls in [@ENTRY_START, @ENTRY_END) or entryEnd falls in the same half-open range. An entry with entryStart before @ENTRY_START and entryEnd at or after @ENTRY_END fails both tests, so it drops out of the count and the list. The doc comments even describe this gap. The comment on SQL_SELECT_CALENDARENTRY_LIGHT_ALL_USERS says that query does catch spanning entries, so the two views disagree.

I will add a third alternative to both queries: entryStart < @ENTRY_START and entryEnd >= @ENTRY_END. Together the three clauses cover every entry that starts before @ENTRY_END and ends at or after @ENTRY_START. I could fold them into that single comparison, but keeping the existing clauses and adding the missing case keeps the queries easy to compare with their comments. It also leaves the current boundary behaviour untouched. An entry that starts inside the range is still caught by the first clause. An entry ending exactly at @ENTRY_START is still caught by the second. An entry that starts before the range and ends exactly at @ENTRY_END matches neither old clause and is now caught by the new one. The count and the select must change together, or the count will no longer match the rows returned. The comments on both queries, and the one on the all-users query that contrasts it with the single-user query, need rewording.

In the type loading code, when there is no short name, ShortName is taken as AbsName.Substring(0, 2). The existing comment says that with neither a name nor a short name, AbsName is "!" at that point. That is one character, so Substring throws and loading the types fails. I will take the first two characters only when AbsName has more than one character, and otherwise use AbsName as it is. This gives "!" for the unnamed case, and an empty string would also pass through without throwing. I prefer this to padding the value or inventing a placeholder, because the display stays whatever AbsName already is.

The light type reader has a copy-paste error. Both the workdayRate and the noWorkdayRate branches write to type.workdayRate, so the stored workday rate is always replaced by the non-workday value, or by null when noWorkdayRate is null. The fix needs a home for the second value, so CalendarEntryTypeLight gets a nullable decimal noWorkdayRate beside workdayRate. The second branch then assigns to it, keeping the same DBNull-to-null handling. The comment describing the overwrite goes away.

Other code that builds or copies CalendarEntryTypeLight, or that read workdayRate expecting the non-workday figure, still needs a look. Those places probably should use the new property. Any code that relied on spanning entries being absent from the single-user results is also worth checking, for example code that merges them in from elsewhere and could now show them twice.

Tests should cover several cases. An entry starting before the range and ending after it must be counted and returned. An entry starting before the range and ending exactly at @ENTRY_END must also be included. An entry ending before @ENTRY_START, or starting at or after @ENTRY_END, must stay excluded. The count must equal the number of rows from the light select for the same parameters. For types, a type with no name and no short name should load with ShortName "!". The rate tests should use a row with distinct workday and non-workday rates, plus rows where each one alone is null, and check that each value lands in its own property.